Several village gameplay bugs need fixing. Paths found after the first search can be wrong, because node costs from an earlier search leak into later ones. Debug keyboard shortcuts work in normal play. Placing one object can advance a quest more than once. Decimal quest settings, such as the quest-giver minimum distance, misparse on devices whose locale uses a comma as the decimal separator. Each should behave correctly for every player.

In the grid node update, when uniquePathID is non-negative, the code stamps GridMap[GridIX,GridIZ].pathID with the current id before checking whether the node already belongs to this search. That check is therefore always true, so the fresh-node branch that overwrites cost with nodeCost never runs. A node's cost is only ever lowered, and a low cost left over from an earlier search can keep a node from taking its real cost. The fix is to compare first and stamp pathID only after the cost is handled. A test should run two searches over the same grid, where the second search has higher costs, and check that the second search's costs are correct.

checkKeyboardHacks runs the showLocked and key shortcuts unconditionally, so an early return when GLOBAL.DEBUGMODE is off is enough. In the placement quest loop, IncreaseQuestProgress already counts the placement for every started quest, so calling it once per matching quest counts it several times. Breaking after the first matching quest fixes that; a test with two matching quests should see progress go up by one. The minimum-distance parse uses the device culture, so I pass NumberStyles.Float with InvariantCulture, the same fix the other parsing code in this change gets. A test should parse "20.5" under a comma-decimal culture.